While a car sits in the garage, its repair heals faster than it should. Repair runs inside OnGUI, which fires once per GUI event, so the heal rate depends on how many events arrive rather than on time. Healing should proceed at a steady rate of 1.5 health per second, regardless of mouse or keyboard activity.

In trans_change's OnGUI, while select_car01 is set and car_live.health is below 100, I add Time.deltaTime times 1.5 on every call. OnGUI runs for Layout, Repaint and input events, so one frame can apply that gain several times. Moving the mouse or pressing keys then speeds up the repair, and the summary comment even says the repair repeats per call. The fix is to add only during the repaint pass by also checking Event.current.type == EventType.Repaint. That gives one step per frame and keeps the repair beside the GUI code that already owns it. Moving it into Update would also work, but it would split the select_car01 logic across methods.

The check still comes before the add, so one final step can carry health slightly past 100, as before. The same pattern exists in color_change, tuning_change and another GUI script, and those need the same guard with matching comments. A test should hold the car in the garage while sending extra input events and confirm that health rises by about 1.5 per second.